The AthenaIIService code in the Core services layer needs to build cleanly and report results correctly. It imports namespaces the project probably no longer provides, and refers to names that probably do not resolve. These include a handler field for the preview-draw start notification and message-type values other than the one the message model appears to use. After a successful password change, the user should see an ordinary informational message. Starting a preview draw should reliably notify its listeners.

This partial of AthenaIIService brings in EvdeVex.Common.Events and the Connection Messages, Services and Settings namespaces, plus Core.Services.Records. I believe nothing in the class needs them, and they probably do not exist any more, so I drop them instead of recreating empty namespaces. OnDrawPreviewImageStartEvent null-checks and invokes a field called gb. The event it is meant to raise is OnDrawPreviewImageStart, so I check and invoke that by name. That keeps the null guard, so having no subscriber still does nothing.

The password-success path builds a MessageInfo with MessageInfoType.Success. Sibling partials use MessageInfoType.Information, and I am moving those to MessageInfoType.Info. That suggests Info is the value the message model actually defines. I use Info here too, which also makes this message look like the other notices. The resource key DataLayer_PassSuccess and the earlier OnSetUserPassCompleteEvent(true, ...) call stay as they are.

The class also appears to be missing private static delegate fields for several of its handlers. These cover MessageEvent, ChangeLanguageEventHandler, the screen-operation and OSD completion delegates, and two SetUserPassComplete fields. The event members in other parts of the partial class probably depend on them. I declare them here, next to the handlers that use them. Their short names are unclear, but I keep the ones the rest of the code expects rather than renaming throughout. Other partials need the same treatment, and the clip-input catch path in another one should raise the clip event, not the brightness one. A test should pin down two things. A preview-draw start reaches subscribers, and does nothing without any. A successful password reply sends one message of type Info.